When a subtraction homework item is saved, the encoded answer stored in the list row is produced by the wrong encryptor instead of the one just built for it. The stored value is then probably not decodable with the expected key, so answers cannot be checked reliably. The value should come from the intended encryptor.

In the first block, the method builds `descOk` with `keyOk` and creates `desOk` from it. It then calls `des.TransformFinalBlock` on `dataOk`, which ignores the encryptor it just created. The second block has the mirror mistake: it builds `desc` with `key` and creates `des`, then encrypts `data` through `desOk`. In both cases `reponseOkCoder` is encoded with a key and IV other than the ones set a few lines above, so the Base64 stored in `item.SubItems` probably won't round-trip with the matching key. The same copy-and-paste slip turns up in the other homework forms, where `ct`, `sf`, `encryptor`, `enc`, `encr`, `ttt` and `objcrypt`/`objcrypt3` are used in place of their freshly made counterparts.

The fix is to call the transform created immediately before each call: `desOk` for `dataOk` and `des` for `data`. I considered sharing one transform between the two blocks, but that would mix up the two keys. A test should encrypt a known answer in each path and check that decrypting with the matching key and IV gives back the original text.